The app has no working order-history window. Logged-in users cannot see their past orders or current unpicked-up orders, cannot keep or reorder favourites, and cannot cancel an open order. The recent-orders screen should be available, with its state kept for the whole session.

In the locator, the RecentOrdersViewModel field and its property are both inside the LATER_VIEWMODELS blocks, so neither compiles, and the history view has nothing to bind to. The property's comment says it is created once on first read and then shared, so its state lasts for the life of the application. Now that RecentOrdersViewModel exists, I take the field and property out of those blocks. CheckOutViewModel stays guarded because it belongs to a later issue. The simplest edit is to move the #if down past the recent-orders field and past its property, not to delete the guard, since the other guarded code still needs it.

The view model loads its lists in its constructor, and again on ShowHistoryMessage. A lazy shared instance created during that message therefore still gets loaded. The test should pin down paging of favourites, adding and deleting favourites, reorder through ReOrderMessage, and cancelling an order. A second cancel of the same order has to show a dialog.